Loading user-defined field values for a stock movement type (Lagerbewegungsart) fails when no user-defined fields are configured for the class. The empty field list produces an invalid SQL statement. Instead, an empty result should come back so callers keep working on installations without such fields.

Right now the method asks UserDefinedFieldManager.GetUserDefinedFields for the class's field collection. It builds a select list by joining the lower-cased field names, filters on Bewegungsart via ToSqlString, and runs the statement through the generic connection's ExecuteReader. The existing comment already admits the flaw. With zero fields the statement starts "select  from ...", the database rejects it, and the whole lookup throws.

The simplest fix is to return the collection as soon as it turns out to be empty, before the SQL is built. Nothing needs to be read into it, and callers probably expect a collection anyway. A dummy column or a try/catch around the reader would hide real errors. I'll rewrite the comment to describe the new behaviour. A test should pin down that an empty field definition yields an empty collection and sends no query. A single defined field should still be selected and filled as before.